The insert point U and V fields in the scantlings plugin's cutout view keep showing the previous cutout's values when a cutout without a template path is selected. That misleads users about the current cutout. These fields should appear empty whenever the selected cutout has no insert point.

Right now the InsertPointU getter lazily creates its LengthParameterMultiProperty and then calls IsInsertPoint on SelectedGeneral. It re-initializes the property from the selection only when that check succeeds. If the check fails, it still returns _insertPointU.GetExpression(), which holds whatever the last initialization left behind. The existing comment even says the previous initialization stays in place. InsertPointV has the same structure with _insertPointV, so both fields carry over stale expressions from an earlier cutout.

The smallest fix is to return String.Empty from each getter when IsInsertPoint fails, and to update the comment to match. I'd rather not reset or re-initialize the multi-property here. Leaving it alone keeps the setters and any later selection with a template path working exactly as before, and the getter just stops showing stale state. A test should select a templated cutout, then an untemplated one, and check that both U and V read empty. Switching back to the templated cutout should show its values again.